The form swallows any command key it does not handle itself, so standard shortcuts stop working. The smoke exhaust area column also crashes when a cell holds anything other than a uint ID. Unhandled keys should reach normal processing, and such cells should show as "Unset".

In ProcessCmdKey, every path that does not handle the key returns false. That skips base.ProcessCmdKey, so the default handling (menu shortcuts and the like) never runs for those keys. The fix is to fall through to base.ProcessCmdKey(ref msg, key) at the end. The early "return true" branches stay as they are, so keys the form already handles still stop there.

The smoke exhaust area cell formatting and the drop-down opener both unbox with (uint). That throws when the cell value is null or DBNull, which probably happens on a new or unfilled row before UpdateDataGridView stores an ID. I'll use a pattern check that falls back to 0 rather than try/catch or Convert.ToUInt32, which would accept unrelated types quietly. I'm assuming 0 matches no area, so get_Area returns null, the cell shows "Unset", and the drop-down preselects the inserted invalid entry. That assumption still needs a check. Tests should cover a null cell value in both places and confirm that an unhandled key reaches the base class.